The friend-heart send and collect handlers build their one-friend request list in a local named `arr`. The mail code has similar misleading names, such as `emailTimes` for mail IDs. These locals should say what they hold so readers aren't misled. Behaviour must stay unchanged.

In onClickSendBtn and onClickReceiveBtn I build a `List<long>` called `arr`, add `friendInfo.Id`, and pass it to `firendModule.RequestFriendHeart` with code 1 to send or code 2 to collect. `arr` says nothing about the contents. I'll rename it `friendIds` in both handlers. That matches how the mail code gets `mailIds` in place of `emailTimes`, `readMailCmd` for a read-mail command that was called `getGoodsCmd`, and `annexCount` in place of `amount`.

Pulling the two handlers into a shared helper is tempting, since they differ only in the code. But this pass is about names only, and a helper would change the structure without reason. `firendModule` is misspelled too, but it is a field and probably used in other places, so I'm leaving it for now. The codes, list contents and call order stay exactly as they are. Any existing tests on the request arguments should pass unchanged.